The error-classification enums on MTErrorObj have grown many overlapping values for type, severity and action, so similar failures are tagged inconsistently across the code. Error reporting should use one small, consistent set of values so logged errors can be read and filtered uniformly.

In the Ind_Paintbar recalculation catch block, the exception is currently logged with ErrorTypes.NotAssigned, Severities.Medium and Actions.Continue. The message records FullRecalc, whether ThePaintbar is null, PassedInstanceID and the scan's logging description. Elsewhere the same idea goes by other names: NA next to NotAssigned, and Class, General, Internal and UI as types. Actions include Continue, DoNothing, Stop, Closing, Ignore and Reset. I am reducing these to a small vocabulary. Types become None or Error, severities run Low, Medium, High and Critical plus None, and actions become Log or None.

For this call site, NotAssigned maps to None. Continue becomes Log, since the exception is recorded and recalculation simply carries on. Medium stays as it is, and the message text and the AddError call are unchanged. Every other caller using a retired name has to be remapped too, or the build breaks. That work is the consistent mapping: old Error to High, Warning to Medium, Fatal to Critical, and Stop, Closing and Reset to Log. I still need to check whether MTError.AddError ever branched on the old actions. A build plus a test asserting the logged entry's type, severity and action should pin this down.